When clipping is enabled and the clip width is not a multiple of 4, for example 202 × 700, an acquired image cannot be reliably shown, handed back again, saved, or converted to its 500 DPI copy. Asking again for the last acquisition image after a clipped capture should return the same picture, not a re-cut of data that is already clipped. The saved file and its half-size copy should have the clipped dimensions and the right pixels. Clipping is a user setting, so any even width a user types in should just work.

Today every place that turns a frame buffer into a picture uses the Bitmap constructor that lays an 8 bpp bitmap directly over the buffer, with the stride set to the width. That covers the acquisition routine that fills the picture box and the save and 500 DPI conversion routines. This works for the full 800 × 800 frame. A clipped region can have any width, though, and a bitmap laid over the frame itself needs that width to be a multiple of 4. With a width like 202 the construction probably throws, and the catch blocks turn that into a message box instead of an image.

There is a second fault in the clipping path. When clipping is on, the acquisition routine cuts the region out, copies the smaller image back into the same buffer, and leaves LastFrameSizeX, LastFrameSizeY and the clipping position untouched. A second call to BioSCAN10_GetLastAcquisitionImage then cuts that region again out of what it still takes to be a full-size frame, using the old offsets. The save and the 500 DPI copy also read the buffer with the old frame sizes. So they see garbage rather than the clipped image.

For the stride problem, one option the code suggests is to round the clip width up, or reject widths that are not a multiple of 4. That pushes a GDI+ detail onto users, so I'd rather not. Instead I'll add a helper next to the existing clipping code, BioSCAN10_NET_FrameToBitmap. It allocates its own 8 bpp bitmap, locks it, and copies row by row from the tightly packed frame into each scan line at the bitmap's real stride. It costs two copies per frame, which is cheap at these sizes. Every direct construction over the buffer then goes through it. Because the bitmap now owns its memory, the save routines should dispose it once it is written.

For the re-clip problem, the buffer really does hold the clipped frame after the copy. So the honest fix is to make the globals say so: set LastFrameSizeX and LastFrameSizeY to the clipped width and height, and zero both clip positions. A later call, the save and the conversion all then read the buffer as it is. Keeping the globals and tracking "already clipped" separately would only spread the same fact over more state. I still need to check whether anything else reads the clipping position and expects the user's values to survive an acquisition.

Edge cases: the 500 DPI copy halves each dimension, so an odd width would not map cleanly, and I'll test an even width that is not a multiple of 4. The height does not matter for stride, but a height other than the width catches any swap of X and Y.

In the tests I'll pull the acquire-until-auto-stop sequence and the save-plus-half-copy checks out of the existing save test into helpers. The helper takes a size and a probe point, and returns the image's pixel there, so both tests share it. The new test sets ROLL RIGHT THUMB, enables clipping at 202 × 700, acquires, and checks that no messages appeared and that the picture box holds a 202 × 700 image. It reads 200 pixels along a diagonal, calls BioSCAN10_GetLastAcquisitionImage again, and requires the same diagonal. It then saves and checks the 202 × 700 and 101 × 350 sizes and the 2 × 2 averaging at (100, 150). Finally, the pixel saved there must equal the shown diagonal's pixel at index 100, which is that same point.